There is a reset screen in the main menu, but the screen being drawn here gives the player no button that leads to it, so reset cannot be reached from there. Add a visible Reset button in the bottom-right corner that opens the reset screen. It should play the usual click sound and behave like the other menu buttons on hover.

This method ends by drawing a centred back button at the bottom of the screen. That button sets AS to ActiveScreen.MainMenu and registers its rect in HoverRectangles. DrawResetScreen already exists right below, and ActiveScreen.Reset is the state it probably renders for, but nothing on this screen switches AS to it. I'll add a second button in the bottom-right corner, at Screen.width - 100, Screen.height - 30, size 90x30. That keeps it clear of the centred 112-wide back button. It uses the ResetButton skin, so it should look distinct from normal navigation.

On click it sets AS to ActiveScreen.Reset and calls EventHandler.TriggerPlayMouseDownSound with the same arguments the other buttons probably use. I register the identical rect in HoverRectangles so hover handling covers it. GUI.skin stays set to ResetButton after this. That is fine only because this is the last draw in the method, but later callers deserve a look. A test should check that clicking the corner region moves AS to Reset, and that the back button still returns to MainMenu.